The integer conversion methods in this field class are hard to read. Every narrowing getter (asSByte, asByte, asShort, asUShort, asInt, asUInt, asLong) keeps the value it reads in a local with the unclear name `ulat`. The non-negative write paths copy a signed value into a `ulong` local and then cast it straight back to `long` before storing it. I want these methods to read plainly, using the same naming as the matching unsigned-long getter in the sibling field class. Return values, stored bytes and OverFlow exceptions must not change at all.

Right now each narrowing getter calls asULong(), stores the result in a local named `ulat`, and compares it with a fixed bound: 127 for sbyte, 255 for byte, 32767 for short, 65535 for ushort, 2147483647 for int, 4294967295 for uint and 9223372036854775807 for long. If the value is within the bound, the getter returns it cast to the target type. Otherwise it throws CGateException with ErrorCode.OverFlow and a message that puts the field name from `_fielddesc.Name` into the text. The name `ulat` says nothing about what the local holds, and the sibling class uses the same name in its asULong. That is why I want to rename it in both places together.

In the getters the work is a pure rename from `ulat` to `val`. Each method uses the local exactly three times: it is declared from asULong(), compared with the bound, and cast on return. The comparisons, the bounds, the casts and the exception messages all stay as they are. That includes the existing comments about 128, 2147483647 and 2^63. In the sibling asULong I make the same rename. There the local is a `long` taken from asLong(), and its `0 <= val & ((ulong)val) <= ulong.MaxValue` test keeps its meaning. I need to confirm that none of these methods already has a parameter or field called `val` that the new local would hide or clash with. In the getters nothing else is in scope under that name.

The three setter paths are a different case. Here `val` is already the incoming value, and it is probably a `long`. It is compared with 0, cast to `ulong`, and the current code writes `(long)ulat` through a `long*` at `memoryStream.PositionPointer`. For a non-negative long, converting to ulong and back gives the same bit pattern. So writing `val` directly stores exactly the same eight bytes, and the temporary can go. I keep the `((ulong)val) <= ulong.MaxValue` condition inline and do not drop it. It is always true, but removing it would change the shape of the control flow, and this pass should only clean up names and redundant copies. A separate change can look at it.

I considered giving the getter local a more specific name, such as `raw` or `u64`. I chose `val` because it matches the sibling asULong and the setter parameters, so the whole family of conversions reads the same way. Inside the getters there is no parameter called `val`, so nothing is shadowed.

For edge cases I mostly check the boundaries. In each getter the exact bound must still convert, and bound plus one must still throw OverFlow. In the setters a negative input still skips the `if (0 <= val)` block and reaches the throw after it, and zero and long.MaxValue still write unchanged. I also have to confirm that `val` really is a long in all three setters. If any of them takes a narrower signed type, assigning it to `*(long*)` is still an implicit widening and stores the same value as before, but I want to see that for myself rather than assume it.

Tests should pin down that nothing changes. For each getter, feed the exact bound and bound plus one, and assert the returned value on one side and ErrorCode.OverFlow on the other. For the setters, write 0, a mid-range value and long.MaxValue, read the bytes back from the memory stream, and compare them with what the current code produces. A negative input should still raise the same overflow exception. If these tests pass both before and after the rename, that shows the change only affects readability.